The presentation project does not compile because several files import namespaces that the project does not currently provide, such as the TypeConverter and Commanding namespaces in this control file. The files should build again without losing track of which imports were dropped, so the references can be restored later.

This control file imports ZenbeFen.Frameworks.GenericUI.Data.TypeConverter and ZenbeFen.Frameworks.GenericUI.Presentation.Commanding next to its Logic, Layout and Controls imports. Probably neither namespace is declared anywhere the project can resolve right now, so each unresolved using stops compilation. The body of this file probably uses nothing from them, but that still needs a look, because any type it does use would then fail to resolve on its own. I deal with it the same way as the other files in this pass: I comment out each unresolved namespace using with a uniform //TMPUSING prefix and keep the full namespace text. Deleting the lines would be cleaner, but the marker lets a single search find every namespace import that was set aside.

The imports that do resolve stay as they are. Any type still missing, such as a style converter or message class, needs to exist somewhere else instead of being handled here. The test is that the project compiles and that no remaining file references these namespaces without the marker.